The helicopter boarding code and its scene test still use the camera's old `far` property, which current Unity probably no longer accepts. This likely blocks compilation. Both should use the supported far-clip setting, with unchanged behaviour: boarding the copter still lifts the follow camera's far plane to 1000.

`HelicopterDetection` raises the follow camera's far clip plane to 1000 when the player boards, so distant terrain stays visible from the air. It does this by assigning `Camera.far`. The boarding test in `DateTests` first sets that same property to 100, then checks that it reads 1000 after `Enter`. `far` is probably an old alias that current Unity rejects, and that would break the build for both files. The supported property is `farClipPlane`, which holds the same value, so renaming the property is all that is needed; the logic stays as it is.

In the test, both the setup value and the check move to `farClipPlane`. That way the 100 → 1000 transition still shows that boarding the copter raised the clip plane. It also keeps the other checks on activation, hidden state, the map target and the framing. I should still search the rest of the project for any other `.far` uses on cameras.